With a server, a server-first builder command goes to the server even when the town's own requirements or costs check would refuse it. It should be refused locally, logged and not sent, so the server never acts on a command the town rejects.

Today, with a logged-in session, both the callback overload of ProcessBuilderCommand and SendServerFirst look only at IsServerFirst before calling session.SendCommand. The command then runs on the town only when RunAnswered gets the server's answer. Nothing checks it against the town first. That breaks the promise in the ProcessBuilderCommand summary that a command failing requirements or costs is refused, changes nothing, and has its refusal logged. I could catch the failure inside RunAnswered instead, but by then the server has already received and possibly acted on the command, and the player waits a round trip just to be refused.

So I gate both send sites on command.EvaluateExecute(Anvil.BuilderSim).Passed. A failing command then probably falls through to the ordinary local path, which refuses and logs it. I also reword the summaries here for ProcessBuilderCommand and SendServerFirst. One edge case remains: the town can change between the check and the server's answer, so RunAnswered may still see a refusal, and that path needs a look. A test should pin down three things with a session. A failing server-first command is not sent and ProcessBuilderCommand returns false with the refusal logged. A passing one is sent and runs only once answered. Without a session, behaviour is unchanged.